When the relic bag popup opens while a blessing swap is pending, the category tab can be adjusted, but the popup still lists items for the page type the caller asked for. The tab and the listed items can then disagree. The list should follow the tab that is actually selected.

Today `SetTab` takes the page type by value. For the five list types (`TYPE_LIST_ALL_RUNESTONE`, `_ACC`, `_FOSSIL`, `_MAGIC`, `_ANCIENT`) it only updates the category checkboxes, and it ignores every other type. The opening method calls `SetTab(pageType_p)` and then checks `pageType_p` against those same constants to set up the slot paging. So even if `SetTab` decides on a different category for a pending blessing swap, the caller keeps listing the original one. I'll pass the type by `ref` so `SetTab` can rewrite it, and the rest of the open path then works from the adjusted value. A return value would also work, but it would need an assignment at each call site. With `ref`, the flow of the open method stays the same, and the doc comment will say that the caller's page type may change.

Any other caller of `SetTab` probably has to change too. It must now pass an assignable variable, not a literal or constant. Enchant, sell and book types should still pass through untouched. A test should check two things. With a swap pending, the listed category must match the selected tab. With no swap pending, the requested type must be listed as before.